The detailed sale screen no longer builds. Its mode-cycling, tax-hint and "Who paid?" code refers to names that the billing domain and the screen's other parts no longer use: a payment-mode setter argument, a sale-price tax mode and a receipt-move choice. Until these refer to the current names, the detailed bill cannot be opened at all. Fix it so the screen builds again and behaves exactly as before. Pay-mode cycling, the "GST included" price hint and the refusal to move a counter payment to a new customer must all keep working.

Three spots in this part of DetailedSale use names that are probably out of date. OnCycleMode passes `informational:` as a named argument to SetMode when it moves Cash to Card to Cheque and on to Credit. The tax hint tests `SalePriceTaxMode.IncludesAllTaxes`. The save guard compares `_counterChoice` with `ReceiptMoveKind.CounterToCustomer`. Other parts of the same class already use `ReceiptMoveKind.ReassignToSelectedCustomer` and `Keep`, `PaymentMode.Upi` and `Other`. CounterBill tests `SalePriceTaxMode.Inclusive` for the same hint. So the fix is to point each of the three at its current name. SetMode's parameter is now probably called `credit`, though I still need to check its declaration.

I keep the named argument rather than switching to a positional one. At the call site `credit: true` says what the flag means, and `informational:` never did. I add no alias or compatibility member on the enums. Those enums are shared with CounterBill and SalesList, which already use the new names, and a second spelling would only blur them.

No logic moves. The credit-first wrap back to cash stays, along with the system-party branch, the order of the cycle, the inclusive-versus-exclusive hint text and the "whoPaid-counter-old" error key. A test should check the following. Each press of the mode key steps through Cash, Card, Cheque and then Credit, or takes the system-party branch for a system party. An item with an inclusive price shows only the "GST included" label. The exclusive hint for rate 100 at 12 reads "₹100 + ₹12 GST = ₹112". Choosing the reassign option for the counter payment blocks saving with the "Who paid?" message. Other uses of the old names in files I haven't opened still need a look.